The register read/write panel (RegRW) is cramped. Its labels, such as "Address (hex)", are drawn in a 16-pixel font in boxes too narrow for them, so the text can be cut off. The Read, Write and Exit buttons and the status line also have little room. I want every label, button caption and status message in this panel to show in full, with the text boxes and buttons lined up neatly inside the panel's edges. The panel is used to inspect and set probe registers, so a clipped caption or message makes it hard to read.

Right now RegRW is 300 wide. Each label from CreateLabel is 115 wide at x 10, the two text boxes start at 130 and are 160 wide, and the three buttons are 90 wide at x 10, 105 and 200. The panel's font is set to 16 pixels, and MainActivity2 scales it with the form, so a 115-pixel box leaves little margin for "Address (hex)" once the text grows. In the seek bar I found that a button draws no text that does not fit inside it, so a tight button can show a blank caption instead of a cut one. The root problem is simply too little space, not the font.

I'd rather make the layout roomier than shrink the font, because a smaller font would also shrink the text boxes and the status line. I widen the panel to 340 and the labels to 150. The text boxes move to x 165 and become 165 wide, so they end at 330 and leave a 10-pixel right margin that matches the 10 on the left. The buttons grow to 100 and sit at 10, 120 and 230, so they also end at 330 with even gaps. The status label grows to 320 to span the same width. The height stays 170. The font comment in this panel, and the same comment in the other custom views, should now just say that MainActivity2's ResizeControl scales the pixel font with the form. I probably still need to check that whoever places RegRW on the scan screen copes with the wider panel.

A test should check that every child of RegRW lies inside the panel's client area. It should also check that, at the panel's font, the measured text of each label and button fits within that control's width.